CombatManager no longer builds. Its partial files disagree about event names. Some code raises events by older names (a fighter-withdraw event, a combat-finished event, a combat-start event), but the event declarations now use different names, such as the static OnCombatStarted. Every place that raises an event should use the declared event, and each should keep passing the same arguments as today. Subscribers that hook these events, for example to react when a combat begins, a fighter leaves the arena or the player exits, then receive them again, and the project compiles.

This part of CombatManager raises events at three kinds of moments. When a fighter is taken out of the temporary list, it invokes a withdraw event with the fighter and its IsPlayer flag. Exit, ExitAndFindNextMultiplayerEnemy, ExitAndRevengeThisCombat and Retry each null-check and raise a combat-finished event with an EXIT_REASON. The revenge and retry paths pass FIND_NEXT, as their comment says. When the combat starts, it null-checks and raises OnCombatStart with this. The declaration file now has the static OnCombatStarted, typed as CombatManagerEventHandler, together with the EXIT_REASON enum and the handler delegates. So the names used here no longer point at anything, and the build fails. The same kind of mismatch is being fixed in the death-state code, where OnLastDeath becomes OnLastDeathState.

I could add the old names back as forwarding events or aliases, but that leaves two names for one notification and confuses subscribers. I would rather have every call site use the declared names: OnCombatStarted for the start, OnExit for the exit paths and OnFighterRemoved for the withdraw. I still need to confirm that OnExit and OnFighterRemoved are declared in the events region with signatures that take an EXIT_REASON, and a fighter plus a bool. They probably are, but I'll check before relying on it.

The behaviour should stay exactly the same. Each exit path keeps raising the event before its other work. Exit raises it before AchievementsManager.ToggleSaveGame(true), and the others raise it before RecordCombatFinish. The reasons don't change, and revenge and retry still pass FIND_NEXT. OnCombatStarted is static, so handlers attached to one manager still fire for the next one, and the start site must keep passing this so listeners can tell which manager started. The fighter event is still raised after RemoveAt and before the ExitArena crossfade. Anything outside this class that subscribes through the old names also has to move to the new ones, so I'll search the project for them.

A test should subscribe to each event and check three things. A single call to Exit raises OnExit once, with the given reason. Retry and ExitAndRevengeThisCombat raise it with FIND_NEXT. Starting a combat raises the static OnCombatStarted with the right manager. Removing a fighter should raise OnFighterRemoved with that fighter and its IsPlayer value.